The vehicle overview is missing several everyday behaviours that the separate vehicle dialog and other screens already have. When adding or changing a vehicle, the alarm addresses cannot be seen or assigned. Enter does nothing in the fields: it should save while editing, and otherwise set status, location or crew for the shown vehicle, or start a search. Fields marked red as mandatory stay red after they are filled. Double-clicking a field does not clear it. The bar beside the field panel cannot hide or show that panel. Dispatchers should be able to work the overview from the keyboard, as they do in the other dialogs.

At present, opening the edit panel from the "Neu" or "Ändern" menu only sets up the fields, buttons and FMS group, colours the mandatory fields and disables the vehicle list. `Alarmadressen_LV` is never filled. Before the panel opens I will fill it the way Fahrzeugbearbeitung does. I read the vehicle's `Alarmadresse` from the current incident's `_Fahrzeuge` table by Funkruf, using `Parameter_setzen`, and append a trailing "$". The stored "$id$id" form then becomes a string in which every id sits between two dollar signs. Next I list every alarm address, left-joined to `Alarmweg` so that an address without a route still appears, ordered by Bezeichnung. An item is checked when "$id$" occurs in that string. This avoids a false match, such as id 1 matching inside 12. When adding, I pass an empty name, so nothing matches and nothing is checked. When changing, I pass `alter_name`.

The Enter handling is one handler across the panel's fields. If `FZ_bearbeitung2_PNL` is visible, the user is adding or changing, so Enter just calls `Fahrzeug_variabel_BTN.PerformClick()` and the existing save path does the work. Otherwise I reuse what the context menu already does, rather than copy it. For `status_CB`, I call `StatusTSMI_Click` with the typed text, and only when the text is not empty. For `standort_CB`, I copy the text into `StandortändernTSTB` and call its KeyDown handler. Every other field apart from the crew falls through to `Fahrzeugliste_lesen(True)`, which is the search.

The crew has no menu entry I can call directly. I will follow the format the crew dialog saves, "a / b / c / [ n ]". The typed text must be exactly 9 characters, with digits at positions 0, 4 and 8. Anything else shows "Bitte Eingabe überprüfen" and stops. The sum is appended in brackets. After that comes the usual sequence: `Fahrzeuge.Besatzung_ändern`, a radio log entry of type "Stärke" for the vehicle's operation, and the three `DB_Update_Senden` notifications. The status combo should also accept only digits and backspace, so I will hook it to the existing crew KeyPress filter.

For the red fields, one TextChanged handler covers Funkruf, organisation, Ortswehr, Stadt, Typ and FMS. A field goes back to normal only if it currently has `Pflichtfeldhinweisrot` and is not empty. The FMS address must also reach a length of 8. FMS returns to `SystemColors.Window`, because it is not a mandatory-background field; the others return to `Pflichtfeldbackground`. Double-click clears and focuses Kennzeichen, crew, Ortswehr, Standort and Typ. A click on `FZ_EIN_AUS_PNL` or its label toggles `FZ_bearbeitung_PNL`, and the label cursor is updated to point in the direction the next click will move the panel.

Other code probably has to change too. A status change triggered from Enter may be processed off the form's thread. `Status_ändern_Neu` then has to run its dialogs, Notruf and the FZzuordnen/FZentfernen calls through the UI `SynchronizationContext`. `Organisationlist_CB` needs its `SelectedIndex` reset before the item is selected again. Under Mono the stale index otherwise leaves the text empty after cancel or save.

Tests should build an incident with a few vehicles and pin down several things. Enter in the status field changes the selected vehicle's status and completes despite the worker thread. Enter in the crew field stores "1 / 2 / 3 / [ 6 ]" and rejects a malformed entry. Enter during editing saves. A red field clears once filled, and the FMS field only at 8 characters. The alarm list checks exactly the stored ids when changing a vehicle and none when adding one. Double-click empties a field, and the bar toggles the panel.